The controllers no longer build against the shared model and grid helper methods. Several call sites pass named arguments or explicit type arguments that the current method declarations don't accept. Examples are the call-sheet listing used to assign and unassign a technician's call sheets, and the grid rendering that returns JSON store data for a user's lists. The controllers should compile again and behave exactly as before, so the project can build and ship.

This controller does two things. It reassigns call sheets to a technician by listing active, undeleted call sheets with CallSheet.GetList<CallSheet> and a predicate. It also returns grid data as JSON by calling HtmlGridHelper.RenderGrid with the named arguments sDefaultWhereClause and saFilterParameters. Named arguments bind by parameter name, so these calls fail to compile if RenderGrid's parameters are really called config and strReplace. The explicit type argument on GetList probably fails for a similar reason: the method as declared most likely doesn't take that type parameter, and the call only has to name the predicate.

I am changing the call sites, not renaming the helper parameters back. Other controllers follow the same pattern: an orderBy argument becomes sortField, a dataContext named argument becomes positional, and an out argument becomes ref. That points to the helpers being the fixed reference point. I keep named arguments for config and strReplace rather than going positional. RenderGrid probably has several optional parameters, and positional binding could quietly land the object or the string array in the wrong slot. The predicates, the limit and paging settings on the config object, and the replacement arrays (the user id plus an empty string, or a single empty string) all stay exactly as they are.

The remaining controllers need the same alignment before the build is clean, and I still need to check them against the helper declarations. A test should confirm three things. Assigning ids still moves matching call sheets to the technician and clears ones not in the list. A null ids list still unassigns everything. The two grid endpoints still return the same JSON, or null when RenderGrid returns null.